The restore tool rebuilds parent–child links from a backup file, and the links break unless the target database is brand new. The HCPReviewer restore assumes the new row ids run 1, 2, 3 in insert order, so restoring into a table that already has rows, or whose identity seed has moved on, maps old ids to the wrong new ids. The Instrument restore writes fMicrophoneId exactly as it appears in the file, so instruments end up pointing at the old microphone ids, not the restored ones. Restored references should point at the rows actually created in this restore.

Today the HCPReviewer insert runs through ExecuteNonQuery, and the new id is made up by incrementing iId from 0 after each successful insert. The comment there says it: this only matches the identity values when the table is freshly created and numbers its rows from 1 in order. An existing row, a reseeded identity, or gaps from earlier deletes all break that. I also suspect a failed insert inside the transaction could still use up an identity value while the counter stays put, but that is a guess. Counting can't be trusted.

The direct fix is to ask SQL Server for the value. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the same command text, switch to ExecuteScalar, and put the Convert.ToInt32 result into iId before it goes into id.NewId. SCOPE_IDENTITY fits better than @@IDENTITY because it ignores identities produced by triggers. Running a separate SELECT MAX(id) afterwards would be fragile and cost another round trip. The rest stays as it is: only rows that are actually inserted get a mapping entry.

The Instrument restore has the second gap. fMicrophoneId is parsed from the element text and inserted unchanged, even though an arrfMicrophoneId mapping is available. I'll pass the parsed value through Find_New_Id with arrfMicrophoneId, as the other foreign keys probably do, and fix the comment above the insert to match. I still need to check what Find_New_Id returns for an old id with no entry, such as a microphone row that failed, and whether that value can be inserted. A test should restore into a table that already has rows, or whose identity has moved past 1, and then check that the reviewer mappings and the instruments' fMicrophoneId values match the ids actually created.